Record overviews and descriptions show plain-text field values as raw HTML, so a title like "标题<一>" displays wrong or breaks the page. Editor (rich-text) fields should still render as HTML. Separately, with a small length budget such as 200, a long field like 正文 drops out of the description entirely instead of being shortened to a 50-character excerpt.

In getOverView, any field that is not a long string is appended either as-is when it is editor text or as a trimmed string otherwise. Nothing is escaped, so "<" and ">" in a plain 文本 field are read as markup. I'll add a branch for 文本 fields without EnEditor that trims to 100 first and then HTML-encodes the result. Encoding after trimming means an entity such as &lt; is never cut in half. In getDescription, the final append of strTemp gets the same treatment for 文本 values. I still need to check that strTemp cannot hold markup on that path. Other types stay untouched, because a file value is built as an anchor tag and must stay HTML.

The truncation bug is in the subLen calculation. It subtracts strLen, the length of the value itself, from the remaining budget. A 300-character body therefore gives a negative subLen and the field is skipped. It should subtract the label, CountCharsAsCHS(fld.Name), which is the label part of what charCount later adds. Tests should cover the escaped text in both outputs and the 50-character 正文 excerpt at a budget of 200.